Several shared data types for datasets, snapshots and the unified schedule expose properties with short, meaningless names such as gyr, gzm, gzq, haj, hbc and hbm. The doc comments have to explain what each letter code means, and callers and tests that read them, like `unified.hbo.gzq`, are hard to follow and easy to get wrong. Give these properties and constructor parameters descriptive names that say what they hold, across the dataset, calendar, network and schedule types. Keep behaviour, equality and hashing exactly as they are, so that only the names change for everyone who uses these types.

Today the Types class holds several small immutable carriers whose properties have opaque names. ProjectInfoSDA has gyr for the snapshot's name and gyt for its data date. UnifiedCalendar keeps its name in gzm. UnifiedCalendarVersion pairs a calendarIdx with gzg, the name the calendar had. UnifiedCalendars has gzp, gzq, gzr and gzs for the 24-hour calendar id, the calendars by unified id, every version, and the processed calendars. UnifiedRelationship names its target haj, UnifiedNetwork holds hbc, and UnifiedSchedule holds hbm, hbn and hbo next to a normally named counts. The doc comments are the only place that says what each code means, so readers have to go back and forth between them.

The renames follow those comments: snapshotName, name, calendarName, calendar24HourId, unifiedCalendars, versions, processedCalendars, successor, relationships, network, virtualNetwork and calendars. UnifiedRelationship already has predecessor and relationshipType, so successor is the natural partner. The virtual network types next door are getting the same kind of cleanup, with VirtualRelationship moving to predecessor, successor and relationshipType. That keeps the two relationship shapes consistent. I will rename the constructor parameters along with the properties, because callers that pass named arguments should see the same words. I also want to rewrite each doc comment so it refers to the new names instead of restating the codes.

I am keeping the scope narrow on purpose. ProjectInfoSDA's gyt is also opaque, and its comment already calls it the data date. Even so, I am leaving it alone for now. The tests I am touching still read info.gyt, so renaming it here would mean chasing more call sites in the same step. I am also not reshaping any of these classes, for example into records. That would change how equality and hashing are generated, and the goal is only that the names change.

Equality and hashing need care. UnifiedCalendarVersion's Equals compares calendarIdx and the name field, and GetHashCode combines the same two values. UnifiedSchedule's comparer-based Equals and GetHashCode go through counts, network, virtualNetwork and calendars in a fixed order. I am only replacing identifiers, so the same fields are compared and hashed in the same order. Because these are IEquatable types used as keys and compared in tests, a mix-up here would show up quietly as a wrong result rather than a build error.

These classes are marked Serializable, and there is a ScheduleCaching layer around them. Auto-property backing field names probably come from the property names, so any cached data written with the old names may no longer read back. That needs a look to decide whether the cache is throwaway or has to be rebuilt. Every consumer also has to move with the rename. The compiler will flag each one, but reflection, serializers or string-based lookups would not be flagged, so those need a search. In the same pass, ScheduleCaching's SnapshotToLoad.fti becomes snapshotId, LoadFailureInfo.ftl becomes errorsBySnapshotId, and LoadedDataset.ftm becomes snapshotsToLoad.

The existing dataset tests are the check. They should read dataset.snapshotsToLoad with snapshotId and expect 1, 2 and 3. They should read info.snapshotName and expect "demo-2024-01-15" next to the unchanged gyt. They should expect the unified calendar names "24 Hour", "Standard 5 Day" and "6 Day" through unified.calendars.unifiedCalendars, and expect four entries in unified.calendars.versions. If those values stay the same, the change is only a rename, and the tests then serve as readable examples of the new names.